Under Mono the application's main window can hang for good, or draw wrong areas. Worker threads such as the RTL client, the state machines and the save-on-trigger action thread each run a Windows Forms message loop only so that calls posted to them run on their own thread. Those loops read the single X connection and steal the window thread's X events. Worker threads should still run posted calls in order on their own thread and still shut down cleanly, but they must no longer take any part in the window system's event handling.

Today RtlClient's thread runs Application.Run over a private ApplicationContext. It uses a loop around that call that reports an exception and restarts the loop, and it only exits on a normal return. To stop, TimeToShutdown makes a hidden Form, reads its Handle, sets it as the context's MainForm and calls Application.ExitThread. It does this because Mono posts the quit to the main form's loop, or else to the first UI thread's loop. Under Mono every such loop pumps the one X connection. So a worker can swallow the NoExpose a scrolling text box waits for, and that hangs the window. It can also handle Expose events while the window thread is changing those areas.

The worker threads really only need a queue of delegator calls. I plan to use the new DelegatorLoop: call DelegatorLoop.Initialize before ClientContext.Initialize, so that the shutdown STADelegate and the other delegators made afterward see DelegatorLoop.Current and post to it. They then make no window. Run replaces Application.Run, and ExitThread replaces the hidden-form trick, so m_loop goes away. I could keep Application.Run and just stop making windows, but the loop would still read X events, so that does not fix the cause. The restart-on-exception loop stays. A delegate that fails is now caught and stored on its call by DelegatorLoop. Application_ThreadException stays hooked, and only its comment changes.

The ordering matters: Initialize must come before the context and any delegator, or the delegator binds a real control. The same edits go into SaveOnTrigger and the shared state machine. A test should show that a call posted from another thread runs on the worker, that Invoke returns its result or rethrows its error, and that ExitThread ends Run with no form created.